Several Autofac modules in the Examine app have no test coverage: jobs, exporting, data analytics, find-similar images, and the Copilot integration under the Goose module. Their registrations depend on flags (law enforcement, portable case, Goose feature), on keys, and on which other modules are loaded. A wrong lifetime, a key that points at the wrong instance, or Copilot showing up in a portable case would go unnoticed until someone hits it at runtime. I want tests that build these modules, mostly without WPF, and pin each of these wiring decisions down.

The container tests in this class already cover profiles, comments and integrations through a `Build` helper and an `EarlyScope`. The jobs, exporting, analytics, find-similar and Copilot registrations are untested, even though they carry the most conditional wiring. `JobsModule` takes a law-enforcement flag, and that flag decides whether `MediaExplorerJobFactory` and the second `IAnalyticsShowResultsHelper` join. Copilot is registered only with Goose on and no portable case. I want each of these conditions written down as an assertion.

For jobs, I count the factories as 17 with law enforcement and 16 without. I check that the media explorer factory appears only in the first case. Factories are registered both keyed and `As<IJobFactory>` on one singleton, so I assert that the keyed lookup returns the same instance as the listed one, using indexing and hit geo-coordinates as examples.

For the job keys, the `JobTypeKeys` enum gives a cheap sweep: every member except `ChatClassificationJobKey` should resolve an `IJobTypeKey` whose type name matches the member. The chat classification key is registered only for `ClassificationJobSerializer`, so I assert the opposite for it. `SchemaUpgrader` must receive the same schema key instance that a keyed resolve returns. Only the media explorer key should be made anew on each lookup, and I pin that with `NotSame`. Importing `JobsModule` statically probably brings the nested key or integration types into scope.

Exporting has three keyed `IExportCommandParameterFactory` registrations, with General, VICTim2Format and VICTim13Format. There is also an unkeyed one whose `ExportType` comes from `ExportingLifetimeModule`, and reading it shows which module wins. The wizard factory interface should resolve the same instance as the concrete type.

In analytics, `RunClassifiersDialogFactory` takes the mutable tag sync controller only when `MutableTagsAndCommentsIndexModule` is present. A theory over both cases covers the null path. I also check the keyed commands. I check that the OCR helper's feature is the same object as the keyed `ZaldaroOCRFeature`, and that it reports not licensed under this test setup. For find-similar, the default build command uses CBIR state and gets the feature vector extraction key, while the `BuildFindSimilarNoCbirKey` variant does not use CBIR. These assertions read properties such as `SyncController`, `Feature`, `JobTypeKey`, `ExportType` and `UseCbirState`. Whether each is publicly readable today still needs a look.

Copilot is the awkward case. I could fake the portable flag, but the early scope decides portability from its command-line arguments and opens the case. So I make a real temporary case folder holding a `Case.mfdb` whose `user_version` is `SchemaValidator.CurrentSchemaVersion`, created through `System.Data.SQLite`. I delete it in a `finally` block. Goose is switched on by overriding `IFeatureManager` in a child scope of the early container. The cases are Goose on without portable (registered), Goose off (not registered), and Goose on with portable (not registered). When Copilot is registered, the dialog under `Integration.Copilot` should be the lambda registration, have four tabs, and default to `QaCopilotTabViewModel`. Each tab should get the REY GA4 analytics manager that is keyed in the early scope. Every tab except settings should get an artifact group lookup. The tab properties are read by reflection, so the test does not depend on the concrete tab types exposing them through an interface.